The general initial rule waits for the slot check to pass by referring to ModuleInWrongSlotRule only by its bare name. Several device families now have a rule with that name, so the reference is ambiguous. It should wait specifically for the ET200MP slot check's passed fact.

Today the When check of this rule in GeneralInitial returns false unless a passed fact for ModuleInWrongSlotRule exists. Which type that name means depends on the usings at the top of the file: the Ct1500Et200Sp and S120Et200Sp Auto and Manual namespaces plus Et200Mp.Auto. As more families get their own slot rules, the bare name becomes ambiguous or binds to whichever imported namespace happens to hold it. The ET200_AL slot renaming already speaks of a ModuleInWrongSlotRule, for example. The gate should depend on the ET200MP one.

I qualify the name as Et200Mp.ModuleInWrongSlotRule, which resolves relative to the Rules namespace. I drop the Ct1500Et200Sp and S120Et200Sp usings, since they probably only fed the lookup here. I still need to check that nothing else in the file uses them. I prefer the short qualification over an alias, because it keeps the intent visible at the call. A test should show that When stays false until the Et200Mp slot rule's passed fact is inserted, and that a passed fact from another family's same-named rule does not satisfy it.